The IR21 clearance routine that lists last year's taxable pay codes for the chosen employees returns too much. Allowances are already limited to taxable ones, but every overtime and shift code that was paid in the period is returned whether or not it is set as taxable. Every rest-day pay code is returned with no tax check at all. Non-taxable items then appear in the IR21 figures. Overtime, shift and rest-day codes should be included only when they are set as taxable. This must work on databases that have per-profile rest-day settings and on databases that do not.

The method builds a UNION query in the RepositoryType.Advantage branch. The first part selects allowance codes from ALLOWNCE joined to P_HTRX, and it already filters on A.IS_TAX = '1'. The overtime part joins PPARA_OT to P_HTRX on OT_DESC = PAYCODE and filters on transaction type, period range, employee list and profile code. The shift part does the same with PPARA_SF. The rest-day part selects distinct PAYCODE from P_HTRX where TRANSTYPE is 'RESTDAY', within the period and employee list. Neither of the last two parts checks taxability, and the overtime part does not either. That is why non-taxable codes show up.

For overtime and shift, the parameter tables carry a tax flag, so I add IS_TAX = '1' before the GROUP BY in each part. The column is unqualified. PPARA_OT and PPARA_SF probably own it, but if P_HTRX also has an IS_TAX column the reference becomes ambiguous and the query fails. I need to check the P_HTRX schema and qualify the column if it is.

Rest day is harder. Some databases have a PPARA_RD table that holds rest-day types per profile, each with a RESTDAY_TAX flag. When it exists, I want the rest-day part to match the overtime and shift parts: join PPARA_RD to P_HTRX on RESTDAY_TYPE = PAYCODE, filter by profile code and RESTDAY_TAX = '1', and group by RESTDAY_TYPE. Databases without that table must keep working. I cannot reference PPARA_RD in their SQL, so I probe first. I run a count against sys.tables for OBJECT_ID(N'PPARA_RD') through ExecuteScalar. I treat null or DBNull as zero and use the PPARA_RD form only when the count is exactly 1. The probe uses SQL Server catalog syntax even though the branch is labelled Advantage. I should confirm that this backend really accepts it. Otherwise the probe throws, and the whole method drops into its catch.

When PPARA_RD is absent, I keep the old distinct-PAYCODE select and add a scalar subquery condition: the RTRIM'd RESTDAY_TAX from PAYPARA1 for PROFILECODE 'DEFAULT' must equal '1'. This gates every rest-day code at once. Two points need a look. The subquery reads the DEFAULT profile, not item.sProfileCode. And if PAYPARA1 holds more than one distinct value for that profile, the scalar subquery errors.

The other option is to build a fresh string per dialect or to move the existence check into SQL. The code already builds one string per DBMS case and concatenates parts, so an extra round-trip for the existence check is the least invasive way. The period, employee and profile values still go through EscapeLiteral and EscapeList, the same as the surrounding parts. The rest-day column in the new form is aliased PAYCODE, matching the old column name. In a UNION the first select, ALLOWNCE, names the result column anyway.

Tests should cover five things. An overtime code and a shift code set as non-taxable are excluded, and taxable ones are kept. With PPARA_RD present, only rest-day types flagged RESTDAY_TAX = '1' for the given profile are returned. With PPARA_RD absent, all rest-day codes are returned when the DEFAULT flag is '1' and none are returned when it is not. An empty result from the existence probe falls back to the old form. Allowance selection stays unchanged.